Entering a room that the server marks as an arena match currently plays like a normal room. No arena title appears, there are no per-seat score and bullet panels, and nothing tracks remaining bullets. The client should recognise an arena room on entry and run it as an arena match. Leaving the room should clear that state so later normal rooms are unaffected.

The enter-room handler sets roomId, seatId and playing, syncs server time and cannons, adds the players to GameView, and adds the fishes. It never reads the message's arena flag, so nothing downstream can tell an arena room from a normal one. Release resets roomId, playing and isBossEvent, but has no arena state to clear. I'll store msg.arena into Arena.inArena before the players are added. AddPlayer checks that flag to attach an arena panel to each seat, so the order matters. After the fishes are in, I'll call GameView.inst.StartArena, which loads the arena UI and seeds the player's score and bullets from players.me. That has to run after the players exist.

Release has to reset Arena.inArena to false. Otherwise the next normal room would still get arena panels, and the arena-only fire trigger in GameView would keep firing. GameView also needs listeners for the arena sync, nearly-end and match-result messages. Tests should enter with arena true and check three things: the title animation plays, each seat gets a panel showing its bullets, and a shot lowers the shooter's count. After the end screen closes, the room state should be cleared and the client should be back in the lobby.